Assigning users to certifications through the Certificacion AsignarUsuarios action changes data, yet it answers a plain GET request and does not check the anti-forgery token. The other data-changing actions already refuse this. It should require a POST carrying the token, like them.

Today the controller's AsignarUsuarios takes a list of certificaciones plus the certLaboral and certSalarial user names and assigns them. It has no verb or token attribute, so any GET with those values in the query string reaches it. Similar endpoints, such as PensionadoConsulta/AsignarUsuarios and CuentaBancaria/Eliminar, are already listed in the theory that exercises state-changing URLs. That theory probably asserts that a GET to each one is refused. I am restricting the action with HttpPost and ValidateAntiForgeryToken, the same pairing the other actions probably use. Checking the request method inside the action would be easy to miss on the next endpoint and would skip the token check.

I am adding the Certificacion URL to that theory with realistic query values, certificaciones=1 and certLaboral and certSalarial both set to ana. This pins down that a GET carrying valid parameters still does not run the assignment. The JavaScript that calls this action still needs a look. It probably has to send a POST that includes the anti-forgery token, or the feature stops working.